The generated On.Rewired.Data.Mapping hook shims fail to compile. The Platform_Fallback_Base hook class declares each orig_ delegate a second time: for GetEffectiveButtonNames, GetEffectiveElementIdentifierType, GetGameElementIdentifierIdMappings, IsElementIdentifierMapped, IterateAxes, IterateButtons, Matches and the constructor. Similar duplicates turn up in the neighbouring HardwareJoystickMap platform classes. Every orig_/hook_ delegate pair should have exactly one declaration per type, so the assembly builds and mod authors can subscribe to these hooks. Existing hook_ signatures must keep their current names and parameter lists so that subscriber code keeps working.

The Platform_Fallback_Base section of this hook file declares, for each of its eight routines, a hook_ delegate followed right away by the matching orig_ delegate. The hook_ delegates take the orig_ type as their first parameter, so every orig_ name has to resolve to exactly one type. The orig_ names here are also declared in another piece of the same class, probably a partial declaration in another file. The compiler therefore sees two definitions of each orig_ delegate inside one type and rejects the build.

The same pattern shows up elsewhere in this cleanup. A Platform_PS4_Base block that only declares orig_ signatures duplicates declarations that live elsewhere. Platform_DirectInput_Base declares its delegate pairs inline even though the class needs to be split across files. For this file, I pick one home for each orig_ delegate and keep only that one.

I have two options. I could drop the hook_ delegates here and keep the orig_ ones, or drop the orig_ ones and keep the hook_ ones. I keep the hook_ delegates in place because the events and subscribers depend on their signatures, and hook_ is the name mod authors write against. The orig_ type is only something they receive. Removing the orig_ declarations from this block changes nothing observable, as long as the surviving orig_ declarations have identical parameter lists. I still need to confirm that for each one, especially the out parameters. GetGameElementIdentifierIdMappings has out buttons and out axes, and Matches has out variantIndex and out platformMap. A mismatch there would leave a hook_ delegate that subscribers cannot satisfy with the orig they are handed. A related file already has a mismatch of this kind: actualInputPlatform was marked with an Out attribute on a by-value int instead of being a real out int. That should be fixed as part of the same effort.

For partial declarations to merge, every piece of the nested class chain has to be marked partial, including the outer HardwareJoystickMap. This is why the DirectInput file turns its static classes into static partial classes. I need to check the same for the Platform_Fallback_Base declaration this file merges with. If one piece lacks the modifier, the build just moves to a different duplicate-type error. The two Never-browsable attributes only come along with the declarations I keep, so IntelliSense behaviour stays as it is.

There are a few edge cases. The orig_ctor and hook_ctor pair is easy to overlook, and the new HardwareControllerTemplateMap file shows that constructor hooks need both halves declared exactly once. IterateAxes and IterateButtons return IEnumerable of the nested Axis and Button types. The surviving orig_ versions must name Platform_Fallback_Base.Axis and Platform_Fallback_Base.Button, not a sibling platform's element types, or the hook_ and orig_ return types will silently diverge. The removed PS4 block used Platform_Custom element types, so I should check that carefully.

The main test is that the hook assembly compiles with no duplicate-member errors. Beyond that, I would check through reflection that each of the eight names under Platform_Fallback_Base resolves to a single orig_ and a single hook_ delegate type. Each hook_'s first parameter should be that orig_ type, and the remaining parameters, out modifiers and return type should match between each pair. A smoke test that subscribes to Matches and to a constructor hook and calls through orig would confirm that the detours still wire up.